Starting the app currently does nothing. When App hands control to the application service, no services are created, no config tables are loaded, no startup screen appears and Lua never runs. A scene flagged with IsStandaloneStartTestScene therefore never reaches the offline test stage. Restart and resource repair are empty, and the few strings needed before tables and Lua are ready come back as their raw keys. The start needs to bring everything up in order and drop the player into the test stage when the flag is set. Restart (e.g. Shift+R) has to tear everything down and come back fresh, and the early prompt texts should read properly.

Right now AppService.Initialize only stores the App reference. Update and Shutdown already iterate _services and shut them down in order, but nothing ever fills that list, so the per-frame loop has nothing to drive. Restart and RepaireResources are empty, and GetLanguageSpecifcString returns the key unchanged. So the repair dialog would show "RepairResource" and "Yes" instead of real text.

I'll build the start as a fixed sequence. First, instantiate the StartupView prefab through ResourceManager so there is something to show progress on. Then initialize the infrastructure services: IDGenerate, Time, AI and Network. Next, load DataManager, SystemDataManager and StringDataManager. After that come Lua, Standalone and Gameplay, since gameplay needs the tables and the Lua environment. If App.IsStandaloneStartTestScene is set, I mark GameplayService as standalone and call StartGameplay with a fixed stage id and role name, kept as public constants so tests and tools can refer to them. Each step updates the view's status and progress and also logs it, because a headless host has no screen to read. A shared AddServices helper calls Initialize, logs an error on failure and still adds the service, so Shutdown stays symmetric and reaches everything that was touched. I'm choosing to keep going on failure rather than abort. An aborted start would leave half-initialized singletons that Restart can't cleanly tear down.

Restart then becomes simply Shutdown followed by Initialize(App). For that to work, Shutdown must also unload the three data managers, in reverse load order, and destroy the startup view. A second Initialize then reloads the tables and creates a fresh view instead of stacking duplicates. The view is checked with Unity's truthiness, since Close may already have destroyed it. Resources ship in the Resources folder, so there is nothing downloaded to clear, and RepaireResources just restarts. The startup strings come from a small static dictionary, with the key as fallback, because the string tables aren't loaded yet at that point.

Edge cases: Initialize runs twice in one process on restart, so every service's Initialize and Shutdown must tolerate repeat cycles. That probably needs a check in LuaScriptService and GameplayService. StartGameplay is called synchronously inside Initialize, before any Update tick, and that should be fine as long as services are already in the list. The view is closed with a short delay so the final status is visible.

Tests should pin two things. Starting with the test-scene flag and ticking the player loop should yield a local player in the world, a monster present, and frame time advancing. Pressing Shift+R should produce a new EntityWorld and a new LuaEnv while still having a local player, which proves Restart really shuts everything down and brings it back up.